Two problems with arena support units. A support chosen in the menu is supposed to come with the player into the arena level, but it is spawned during store setup, before the player is known, so it doesn't reliably appear at the player. A support bought at the store terminal does spawn, but it doesn't fight on the player's side the way the menu-chosen one does. Both should work.

Right now the store's setup routine ends by hiding `arenaTerminal`. If `chosenSupport > 0`, it then calls `GetSupport(chosenSupport - 1)`; the value is one based, so 0 means no support. `GetSupport` spawns at the player position, but this setup runs too early for that. The player may not be known yet, so the restore depends on call order. I'll move the restore out of the store into a `Start` on `SceneParams`, which runs after every `Awake`, and guard it with `arenaStatus` so it only happens in arena scenes. The one-based check moves with it unchanged. I'll also update the doc comment on `GetSupport`, which still names the setup routine as its caller.

`BuySupport` has the second problem. It instantiates the prefab from `currentSupport[3]` one unit left of the terminal, but keeps it only in a local. It never records it in `supportGO` and never sends it `TurnArenaMode`. I'll assign the instance to `supportGO` and send `TurnArenaMode` to it, so that, like GetSupport's, it fights on the player's side. That way later code and test teardown see one consistent handle.

Tests should cover three cases. First, a chosen support appears near the player when the level starts. Second, `chosenSupport` of 0 spawns nothing. Third, a bought support is stored in `supportGO` and is in arena mode. Each test should reset `supportGO` and `chosenSupport`, because these statics outlive scene loads.